Tidy up the annotation factory methods for immonium and side-chain peaks. Right now each one stores its new annotation in a throwaway local before returning it. That adds clutter and makes these small factories harder to read. Behaviour must stay exactly as it is today.

CreateImmoniumAnnotation looks up the ion with ImmoniumIon.FindImmoniumIon. It then builds an ImmoniumPeakAnnotation with charge argument 1, assigns it to newPa and returns newPa. CreateSidechainAnnotation works the same way after its lookup: it builds a SideChainPeakAnnotation from sc with argument 1 and goes through the same local. The variable does nothing, because nothing inspects or changes it before the return. Returning the constructed object directly says the same thing with less noise.

This is purely a readability cleanup, so I'm not touching the lookups. The null check that throws "Could not find Side Chain " plus the formula stays ahead of the return, so an unknown formula still fails before any annotation is constructed. Constructor arguments stay the same too. No callers need to change. Existing tests should keep passing unchanged. If I add anything, it's a check that each factory still returns an annotation of the right type for a known ion or formula, and that an unknown side-chain formula still throws.